Several local variables in the career and menu UI code have names that say nothing about what they hold. In the spark summary, the list of skill sparks is called `were` and the list of race sparks is called `wera`. Nearby files have the same problem: `ards`, `fadius`, `shpLabel`, `opponents` for a stored place, and `evolvers` for hint partner names. These names mislead anyone reading or changing the code, and the two spark lists are easy to swap by mistake. The task is to rename these locals to match their contents while leaving all behaviour and output exactly as they are.

In the spark summary, the method filters `sparks` twice. The first filter keeps entries whose `Kind` is `SparkKind.Skill` and stores them in `were`. That list then supplies the plain, gold and favourite chances (`eachChance`, `eachGold`, `eachFav`), the stable star-descending ordering in `grades`, and the count passed to "coach.spark.skills". The second filter keeps `SparkKind.Race` entries and stores them in `wera`. That list supplies the positive `ChanceTenths` values in `chances`, the reversed-then-ordered `order` list, and the count passed to "coach.spark.wins". The names `were` and `wera` are close to each other and say nothing about their contents. Mixing them up would compile without complaint and quietly print wrong counts or chips.

I'll rename them `skillSparks` and `raceSparks`. This mirrors the `SparkKind` members they filter on and matches the "skill spark" and "race" wording already used in the comments. I considered folding the two filters into a single grouping by `Kind`. I'm not doing that, because it would change the code's structure for no gain, and each block relies on `ToList` and on the list's original order. The stable-ordering comments depend on that incoming order, so the lists stay as they are and only their names change.

The same cleanup applies to the other files, all as pure renames:
- `evolvers` becomes `hints`, since it holds the names of partners with `Hint` set, and it is passed to `CampPreview` in the same position.
- `hungry` becomes `boost`, since it is the result of `BoostLine`.
- `care` becomes `story`, since it comes from `StoryTip`.
- `ards` becomes `args`.
- `fadius` and `fnormal` become `radius` and `normalBox`.
- `shpLabel` and `shpSub` become `herbLabel` and `herbSub`.
- `opponents` becomes `lastPlace`, since it is the earlier place used for comparison.

For each one I need to check that the new name doesn't shadow or clash with an existing identifier in the same scope. `args` and `radius` are the ones most likely to collide with something already declared.

Nothing should change at runtime. I'll confirm that every use of each old name in these methods moves to the new name and that the code builds. The existing tests, or snapshot checks of the spark, camp and paddock text, should pass unchanged. If there is no test covering the spark lines, it is worth adding one that builds a mix of skill and race sparks and pins down both counts and the chip order. That would catch any future swap between the two lists.